In the sleeves configuration dialog, the "convert to box-out" dropdown on the sleeve rules lists box-out type names. The sleeve rule, however, stores the name of a box-out rule. Picking an entry can therefore save a value that matches no box-out rule. The unsaved-changes checks also read from separate controls rather than from the rule lists the grids actually edit. The dropdown should offer box-out rule names, and pending-change detection should reflect what the user has edited.

Right now `HasSleevePlacements` and `HasBoxOutPlacements` pass `SleevesControl.Value` and `BoxOutControl.Value` to `ChangeTrackerGrid.HasChangesPending`. `RefreshConvertToBoxOutItems` builds its list from `BoxOutControl.Value`, taking each definition's `TypeName`. The sleeve grid column for converting to a box-out is mapped to `BoxOutRuleName`, so the offered values and the stored value come from different properties. On top of that, the sleeve grid is bound to a fresh `BindingList`, which is not the collection the tracker inspects.

My plan is to have the grids, the change checks and the dropdown all work on one pair of collections, `SleeveDefinitions` and `BoxOutDefinitions`. The grid setup then binds `SleevesGridControl.DataSource` to `SleeveDefinitions`. The dropdown pulls `RuleName` from `BoxOutDefinitions`. I keep the leading empty entry so a rule can still mean "no box-out". I keep `Normalize`, which probably drops duplicate and blank names; two box-out rules sharing a name would then appear once, which is worth a look.

I am also renaming the interfaces to `IConfigurationProvider<SleevesConfigurationData>` and `ICommandInfo`. Every partial declaration of the dialog has to follow, and so does `SleevesConfigurationData.GetCommandInfo`. A test should check two things. After a box-out rule is renamed and the tab changes, the dropdown shows the new rule name. Editing a sleeve row makes `HasSleevePlacements` report pending changes.